The map layer code still depends on the old GeoAPI geometry namespace. It also hands untyped DataRow cell values straight to the NetTopologySuite Point constructor, which only works through late binding. I want these layers to build against NetTopologySuite without GeoAPI, and to compile cleanly under strict type checking, without changing which points end up on the map.

When a row's Epsg equals the layer's Epsg, this code builds each row's Geometry as a Geometries.Point from NewFeatureDataRow(XColumn) and NewFeatureDataRow(YColumn). It does the same when Transformation.Transform returns False. Those cells are Object, so the right constructor is only picked at runtime through late binding. Once the GeoAPI.Geometries import goes, the types come only from NetTopologySuite.Geometries. Under strict typing the compiler then has to pick a Point overload from Object arguments, and it can't.

I'll wrap both coordinates in CDbl, which is what late binding was already doing implicitly. A non-numeric cell still throws, and strings are still parsed by the current culture. Converting the cells earlier in the loop, for example into typed locals, would be neater but changes more than this needs. The Transform call also gets the raw cell objects, so its parameter types still need a look. The same pattern exists in other files: the point builders in the CSV-style loaders and a Font size that comes out as Double. Those need the same treatment, and each file's GeoAPI import has to go. A test should load rows with integer, decimal and numeric-string coordinates through both the same-EPSG path and the failed-transform path, and check that the point coordinates are exact.